The disk-cache test runs once per disk implementation name, but it never confirms that the cache it builds really uses the implementation it was given. If the name were ignored or misrouted, both cases would pass against the same backend. The test should assert which disk cache implementation is actually active.

Today DiskCacheStoresReturnsAndRemovesAnItem takes a single string, "CacheInDiskStrip" or "CacheInFileBlocks". It passes that string to NewCache and then exercises Add, checks TotalItemsOnDisk, and goes on through the store, return and remove steps. Nothing connects the argument to the object that gets created. A fallback to a default disk cache, or a typo in the configuration key, would still pass both cases quietly.

I'll add a second theory parameter holding the type name I expect for each input, "CacheManagerDiskStrip" and "CacheManagerFileBlocks", and assert it against cache.GetDiskCacheType() before any data is added. That method probably returns a type name string, but I still need to check its exact return format so the comparison holds. I'll compare to a literal name rather than assume the mapping from configuration value to class, so the test fixes which class each setting selects. The rest of the test body stays as it is.